This persistence-data file imports several namespaces it no longer uses, and the neighbouring cut-opening files are being cleaned up the same way. I want the stale imports gone so the file compiles cleanly and its real dependencies are easy to see.

The file sits in GalleTor.Revit.Extentions.CutOpening.PersistenceData and pulls in GalleTor.ElementUtils.Extentions, GalleTor.MepUtils.Mapped, GalleTor.Utilities.Logger and GalleTor.Revit.Extentions.CutOpening.Report. As far as I can tell, nothing in it still needs them. The same pruning is going on in the ElementPair file, which also becomes partial, so the persistence classes probably lean on fewer modules now. A leftover import can break the build if that namespace is moved or emptied. It can also bring in an ambiguous name like Logger now that logging goes through a separate utility. I am only dropping these four directives and keeping the rest.

The catch is that a using directive can quietly supply extension methods or a type name, so removing one can fail the build or make the compiler pick a different overload. I need to check that every call in the file still resolves, especially any extension methods from ElementUtils or MepUtils. No behaviour should change, so the test is that the project builds without new errors and the existing cut-opening persistence tests still pass.